In the setter loop that parses a string into the byte array, the loop variable is named `i`, yet it holds a character, not an index. The counter is the separate `bytecounter`. This misleads anyone reading the byte-writing logic, so the variable should get a name that says it is a character. Behaviour should stay exactly as it is.

The loop walks over `value` one character at a time. It stops once `bytecounter` reaches `idata.Length`. It skips '.' while still advancing the position. For any other character it stores the low byte in `idata[bytecounter]`, updates the hex string in `sdata`, and raises `OnPropertyChanged` for that `SVal` slot. The trouble is the name `i`. By convention it reads as an index, and the real index here is `bytecounter`, so a reader can easily think `idata[bytecounter] = i & 0xff` stores a position rather than a character code.

Renaming the loop variable to `c` fixes this with no change in meaning. I considered switching to an indexed for loop, but that would add a second counter beside `bytecounter`, which already advances independently of the '.' test. The rename touches only the foreach header, the dot comparison and the masking line. Since it is local to the loop, nothing outside the loop needs to change and no new test is called for. Existing tests, if any, should still pass unchanged.